This test's opening step is still labelled a temporary start that is to be replaced once B7 exists. That framing is now misleading. The start should read as the deliberate way this stop begins: the player is flying design 67 after phase one. B7's saved world leaves him on the home base by the shuttle, so it does not fit this test.

The step-0 helper temporaryStart waits for base.arrived() and for Tutorial2 to be active at stage 2 or later. Its summary calls it a temporary start to be used "until B7 exists on this branch", which suggests a later swap to B7's saved world. That swap would be wrong for this test. B7's world leaves the player on the home base by the shuttle, but here he has to be flying design 67. That only happens after the first tutorial is closed by its own finishQuest and the second takes its normal end at stage 10000, setPhase(1).

So I am renaming the helper to phaseOneStart and rewriting its summary to say why this start is permanent. The behaviour stays the same, and the only caller is the case 0 branch of the step switch. I should still search the project for any other reference to temporaryStart, although nothing else is expected to change. Nothing new needs a test. The existing step sequence should run exactly as before.